The .NET authenticated SOCKS metrics reader check prints PASS even when the stats response has no proxy outbound downlink counter. A missing counter should count as no traffic and fail the check, so the check cannot pass when nothing is reported.

The check parses the debug/vars response and reads stats → outbound → proxy → downlink through a chain of null-conditional accesses. That chain yields a nullable long. In C#, a lifted comparison like null < 4096 is false, not true. So when any node along the path is missing, or JsonNode.Parse returns null, the throw is skipped and the reader reports success. The only case caught today is a present counter below 4096.

I'll coalesce the nullable result to 0 before comparing. That way an absent counter is treated the same as an empty one and falls under the 4096 threshold. I could add a separate null check with its own exception, but the comparison is already the single gate, so folding the missing case into it is the smallest change. GetValue<long> on a node that isn't numeric should still throw as it does now. A test should confirm two things: a response that omits the downlink path makes the reader fail, and a downlink of 4096 or more still prints PASS.